The save/progress code is hard to read and maintain. Local variables have cryptic or misspelled names such as `ac`, `dk`, `ga`, `gb`, `_list` and `serialieList`. The default location flags hard-code indices 5 and 8 with no hint of which places they mean. One method allocates an array that it throws away at once. I want these spots cleaned up so that a reader can see which location starts unlocked and which starts visited, and what each quest-loading value is. Saved data and runtime behaviour must stay exactly the same.

This is a readability pass over the save/progress static class. Nothing should change for the player. The quest-building code reads each milestone's "actions" list into a `GameAction[]` called `ac`. It collects "dialogKeysUsed" strings into `dk` and builds the start and end actions as `ga` and `gb` before passing them all to the `Quest` constructor. Those names say nothing. I'll rename them to `gameActions`, `dialogKeys`, `actionStart` and `actionEnd`, which match the JSON field names. The constructor argument order stays the same, so the built quest is identical.

`GetAlbumNodes` has a typo, `serialieList`, which I'll fix to `serializedList`. Its null check, the loop that deserializes with `JsonUtility.FromJson<AlbumNode>`, and the assignment to `albumNodes` all stay as they are.

The more important part is the location defaults. `GetLocationsList` first allocates `new bool[9]` and then overwrites it straight away with the `PlayerPrefsX.GetBoolArray` result, so that allocation is dead. I'll drop it and initialise `list` from the prefs read directly. This doesn't change the edge case. If `GetBoolArray` returned null, `list.Length` would throw both before and after, because the dead array never survived anyway. How `GetBoolArray` treats a missing key probably deserves a look, but it's not my concern here.

When the stored array is empty, both `GetLocationsList` and `GetVisitedLocations` build a nine-element default. One index is set through `i == 5 ? true : false` or `i == 8 ? true : false`. The ternary is redundant, and the bare numbers hide meaning. I'll compare against `(int)Location.LocationPoints.Cordobes` and `(int)Location.LocationPoints.Montevideo`, and name the temporary `defaults` instead of `_list`. This only preserves behaviour if those enum members really are 5 and 8. Before I commit I need to open the `LocationPoints` declaration and confirm both the values and that nothing is explicitly numbered out of order. Defining fresh constants would also work, but it would duplicate information the enum already has. The enum is what the rest of the code uses to index locations, so I'll tie the defaults to it. I'll leave the literal 9 alone. Replacing it with an enum count is a separate decision, and it would change the array length if the enum holds more than nine entries.

Callers need a check for the same dead-allocation pattern. The weather widget does the same `new bool[9]` followed by reassignment from `GetLocationsList`. It should get the same simplification, and its comment should no longer talk about replacing an array. While I'm in these areas, similar throwaway locals elsewhere, such as an unused touch delta and a redundant colour copy in a fade, can be removed in the same spirit without changing behaviour.

Tests should pin down the first-run defaults. With empty prefs, `GetLocationsList` should return nine flags with only Cordobes' index true and persist them. `GetVisitedLocations` should do the same with only Montevideo. A second call should return the stored arrays unchanged. For quests, loading a known JSON entry should yield the same name, id, start place, milestone actions, dialog keys, blockOthers flag, and start and end actions as before. Album nodes should round-trip keyed by name.